Nothing in the battle tests checks that a field's clear-count reward can actually be claimed from the mission lobby. Riverlands' stages have been won more times than its first reward asks (five). Claiming should hand over one Stamina Bread and mark the reward as taken. The lobby should then show the next target of ten. That way a regression in this reward flow gets caught.

The account in the shared BattleJobFixture already has Riverlands' stages won six times and more, so the first reward, which asks five, is claimable now. From the stage pick for 10101, tapping OnStartButton leads to cMissionLobby. Its MissionInfo.ClearCount text should end in "/5". I'll count the bread (InfoNo 20003) across Items before claiming, because there may be more than one stack. I'll allow a few frames for the lobby to fill in before reading the label.

After tapping DoGetFieldClearCountReward I wait for cUIPopupSimpleRewardAlram. The test should pin three things. There is exactly one bread item, holding the old total plus one. FieldRewardsTaken[101] equals 1. The label moves to "/10". The label may refresh only after the server answers, so I poll it with RunUntil instead of asserting at once, and I pass the current text as the failure message. This test shares the fixture's account with the others, so it probably needs to be the only one that claims this reward.